View identifiers are written as bare integers (21 for the legion detail view, 15, 12, 6 and others elsewhere) wherever code sets ViewNextState, compares view states, or fires OnSwitchToView. These magic numbers are hard to read and easy to mistype. Replace them with named view identifiers so each call site says which screen it means, with behaviour unchanged.

In the legion detail logic, sending the guild data request sets ViewManager.instance.ViewNextState to 21. The response handler acts only while ViewNextState is still 21: it creates the view control if needed, fires Notice.OnSwitchToView with 21, and then sets the guild data. The number 21 appears three times, and the only thing tying those three together is the comment. The same pattern repeats across the project with 15 for player info, 12 for the legion view, 2, 3, 5, 6, 9, 24 and 1. If any one site drifts, a reply gets silently dropped or the wrong panel opens.

I'll refer to named constants on ViewManager, such as ViewManager.LEGION_DETAIL_VIEW, instead of an enum. ViewState and ViewNextState, and probably the OnSwitchToView payload, look like plain ints. Named ints slot in without changing any of those signatures or how they're stored. The whole sweep across the other controllers has to land together, and each constant must keep exactly its old value (LEGION_DETAIL_VIEW must equal 21). The test is that the guild reply is still accepted only while ViewNextState matches, and that the view switch still fires before Set.